A few spots in the barcode code still carry casts that do nothing: a digit character is converted to a number by casting both the character and the literal 48, and characters taken from a string are cast to char before ToString. This clutter hides the intent. It should go, with behaviour unchanged.

In the module-length loop, `moduleLength` adds `(byte)s[i] - (byte)48`. Casting the constant 48 to byte does nothing: both operands are promoted to int before the subtraction anyway. So I drop the cast on the constant and keep `(byte)s[i]`, which leaves the arithmetic exactly as it is. In the Code 93 checksum lookup, `data` is indexed and then wrapped in `((char)...)` before ToString. Indexing a string already yields a char, so that cast is dead too, and `data[2].ToString()` or `data[0].ToString()` gives the same dictionary key into `_CODE93_CODES_CHECKSUMS`.

Neither edit should change behaviour. The order of the three-character shift entries, pushed in reverse, stays the same. Other files probably need the same cleanup and still need a look. Existing tests are enough: module-length sums for digit strings and Code 93 checksums that include shift characters should still come out the same.